Three things in the shared helpers give wrong answers. Patient age is worked out from the year alone, so someone counts a year older from 1 January rather than from their birthday. The card renewal check only works when the card was renewed in the current calendar year, so a card renewed in December is judged wrongly in January. And when a paid item is added to a receipt, the "ordered by" field does not hold the logged-in staff member's id. Age should be whole years since birth, renewal should work across new year, and ordered_by should record the current user.

The age query in the patient-age helper subtracts DATE_FORMAT(dob, '%Y') from DATE_FORMAT(NOW(), '%Y'). That counts birth years, not completed years, so a patient born in late December shows as a year old by early January. TIMESTAMPDIFF(YEAR, dob, CURDATE()) gives whole years since the birth date. I keep the IFNULL and the CONVERT to CHAR(16) so a missing dob still gives an empty string. The same expression appears in the Accounts statement queries, and they have to change with it so every screen shows the same age.

The card renewal check reads the year from renew_date and only goes on to compare months when that year equals the current year. A card renewed in December with a renewal period that runs into the next year drops out of that branch in January, so the rest of the method handles it, which is wrong. I don't want to rewrite the check as a date difference. The existing month and day comparisons are correct within a year, so I work out the year gap and treat the current month as MM + 12 × years. January after a December renewal then counts as month 13. The equal-month branch uses the same offset before it compares days, so "due this month, day not yet reached" still returns "". I only take this path when years >= 0. A renew_date in a future year is left to whatever follows, and that part still needs a look. The year query still runs once for the nonzero guard and once more for the gap. That is redundant but harmless.

The paid-item path that writes to pay_invoice passes `change` as ordered_by. Judging by the name it is probably a money amount, not a staff id. I read the current user's s_id from functions.user.Rows[0]["s_id"] and pass it through Val so the SQL gets a number. This assumes a user row is loaded whenever this runs, which holds on the logged-in paths. After the insert, the receipt total is still recalculated from Sum(cost).

Tests should cover these cases. A patient whose birthday is later this year gets an age one less than the year difference. A missing dob gives "". A card renewed in December of the previous year, with a period that reaches past today, returns "" in January. Once the months have run out it returns "Card Renewal". On the equal-month boundary, the day rule decides. A paid item adds a pay_invoice row whose ordered_by equals the logged-in user's s_id.